The recurring task object still uses older names for row status, user type and task status, so it falls out of step with the rest of the SDK and probably no longer builds. A freshly constructed recurring task is marked as an existing active row instead of a new one. The visibility rules for administrators and the scheduling, rescheduling and cleanup of generated tasks need to use the current status and user-type values. That way waiting tasks are still found, replaced or deleted correctly, and tasks that are running are left alone.

Right now the recurring task constructor sets the key to -1 and the default sort column to "name". It then sets `RowStatus.Active`. That describes a persisted row, not an object nobody has saved yet. The sibling objects are moving to `RowStatus.[New]` in their constructors, so I want the recurring task to do the same. A blank instance should then be treated as a new row when it is first saved. The brackets are needed because `New` is a keyword in VB.

`GetRecurringTasksForSource` gates on `UserType.CustomerOwnerAdministrator` and `UserType.Administrator`. The code elsewhere now uses `UserType.SubAdmin` and `UserType.Admin`, so I switch to those. The logic itself does not change. Outside the web environment, or for a sub-admin, it falls through to the rest of the method. A web admin whose `OwnerId` is 2 gets everything through owner 0. Sub-users are resolved through `SubUserOwnerId`. I only rename the values and leave the ordering of the branches and the owner-2 special case as they are.

Most of the work is in the scheduling path. "Waiting to run" is expressed as `TaskStatus.Pending`, and "in progress" as `TaskStatus.Running`. `Task.Start` now reasons in terms of `Executing` and `Scheduled`, so recurring tasks must create and check tasks in `Scheduled`. Otherwise they will not line up with what `Start` treats as already pending. This affects several places. The first is deleting the old task, which requires a matching `RecurringTaskGuid` and a waiting status. The second is the "ensure the old task isn't still sitting active" check, which creates a fresh task when the status is not waiting. The third is the status assigned to a new task and to a reused one. The fourth is the disabled branch, which deletes only a matching waiting task. The fifth is the update branch, which must skip a task that is currently `Executing`. I could leave a compatibility mapping between old and new values, but the rest of the code has plainly moved to the new names. A mapping would only hide mismatches, so I replace every use.

The final call to `ExecuteModuleCommand("ProcessQueuedTasks", ...)` goes through a bare `Server.GetServerFromCache`. Other files reference an `Interfaces.Server` namespace, so a plain `Server` is probably ambiguous at this point. I qualify it as `SolneZa.SDK.Objects.Server`, which makes clear that the cached object server is meant. The surrounding try/catch stays as it is. It logs only in debug mode and does not roll back the saves above it.

There are edge cases to watch. A task that has already started must not be deleted or rewritten, so every comparison has to use `Scheduled` for "waiting" and `Executing` for "running". I must not mix them up. If I swapped them in the delete branches, a running task could be removed. The guid checks must stay intact, so that a task created by some other recurring configuration is never touched. `Nothing` guids on either side should still force a new task rather than a delete. I should grep the other places that build recurring tasks and make sure none of them still use the old enum names.

Tests should cover the following. A new recurring task reports `RowStatus.[New]`. Saving an enabled recurring task with no existing task creates one in `Scheduled`. Saving when the old task is `Executing` does not overwrite its server, user or name. Disabling deletes the linked task only when its guid matches and it is `Scheduled`. A mismatched guid leaves the task in place. Finally, `GetRecurringTasksForSource` takes the admin/owner-2 path and the sub-user path as before.